Several test classes each define their own small helper to fetch the single live instance of a scene object, such as the loop handler or in-game handler. The game-over, online, menu and boss tests all carry near-identical copies with slightly different spellings: a generic method, a cast, a property. That duplication is noise, and the copies can drift apart in behaviour. I want one shared way for every test to get "the one instance of this type" and "the loop handler", used the same way everywhere, so lookups behave identically across suites.

Today the game-over tests define a private generic `One<T>` that calls `UnityEngine.Object.FindObjectsOfType(typeof(T))`, then `Cast<T>().Single()`, plus a `Loop()` that just returns `One<LoopHandler>()`. The boss tests have their own `One<T>` that does `(T)FindObjectsOfType(...).Single()`. The menu tests have a `Loop()` method that casts the single result. The online tests expose `Loop` as a property. All four do the same thing: find exactly one object of a type in the running scene, and fail if there are zero or more than one.

The problem is the repetition, not a wrong result. Each suite reinvented the lookup, and the spellings differ. Callers in the online tests write `Loop.textNetworkState`, while callers elsewhere write `Loop().textLife`. A future tweak, such as a better failure message when the scene holds two loop handlers, would have to be made four times. The test suites already share a helper class, `Start`, which they call for `Start.Press`, `Start.Title` and `Start.NewPrefsFolder`. That is the natural home for these lookups. I'll put `One<T>` and `Loop()` there and delete the local copies.

I could instead keep the local helpers and have each forward to a shared one. That would leave the clutter in place and still allow divergence, so I'll call `Start.One<...>()` and `Start.Loop()` directly at every call site. In the game-over tests that covers:
- `GiveTheShipABody` parenting the body under the `PlayerHandler`
- the results wait in `PlayToTheResults` and in the life-loss test
- `NoGameLeft`
- the assertions on `textLife`, `textInfintiyFinalGameScore` and `textInfinityGameTime`
- `ClickTheNameField` finding `Camera-UI-Top` and moving `textFieldInfinityCollider`
- the name-entry checks
- the arcade checkpoint test that takes the `EnemyGenerator` transform

For the online tests, the property becomes a method call, so `Loop.` turns into `Start.Loop().` in `Shown`, the "Done." check, the `SaveBestPlayerData` call and the network-state message check. The menu tests swap `Loop()` everywhere, including inside `Selected`. The boss tests use `Start.One` for the bar and the three bosses. They keep `Start.One<LoopHandler>()` for the boss bar, which is equivalent to `Start.Loop()`.

The semantics to preserve are the `Single()` ones. The two existing variants differ only in `Cast<T>()` versus a direct cast, and both throw when the count isn't exactly one. The shared version must throw in the same cases. Otherwise a test that currently catches a duplicated or missing `LoopHandler`, for example after a scene reload, would start silently picking one. Lookups also stay fresh on every call and must not cache. Several tests re-fetch the loop after `MainMenu(prefs)` starts a new scene, and `NoGameLeft` is polled while objects are being destroyed. A cached reference would point at a destroyed object. Call sites that deliberately hold a reference, like `LoopHandler loop = Start.Loop()` in the name-entry and arcade tests, keep doing so within a single scene as they do now.

Since this is a refactor of test code, the existing suites are the check. The game-over, online, menu and boss tests should pass unchanged, with the same assertions on text, states and scores. Anything more would be a small test that `Start.One` throws when no instance exists, which pins down the `Single()` contract the suites rely on. I should also still look over the other files that change alongside these, to confirm that no remaining suite keeps its own `One` or `Loop` copy.